The test helper that builds a fake ASP.NET page is harder to read and trust than it should be. `NewPage` accepts a `form` argument that appears to do nothing, so a test author could pass form data and wrongly believe the page sees it. Wiring the context, request and response into the page is packed into a loop with a nested conditional that is awkward to follow. The comment on the static setup is vague about why it is needed. I want the helper to offer only what it really does and to read plainly, with no change in behaviour.

`NewPage` clears `HttpContext.Current` and builds a `Page` with event validation off. It creates a context with a session container and sets it as current. It then walks over the names "_context", "_request" and "_response", picks a value for each with a chained ternary, and sets it by reflection on the matching private field of `Page`. The `?.` means a field that does not exist is skipped without error. Last, it touches the "system.web/pages" section and puts the client configuration system back. Nothing in the body that I am working with reads `form`, so the parameter is probably dead. Leaving it in suggests a feature the helper does not have.

I will drop `form` from the signature and keep `query` with its empty-string default. Every caller needs a look to confirm none passes a second argument. No other file is being touched, so I expect none does, and the build will catch any that does. For the field wiring, I will add a small private static `SetPageField(page, name, value)` and call it three times. That makes clearer which value goes to which field than the loop did. I could map names to values with a dictionary, but with only three fields, three plain calls read best. The helper keeps the `?.` so a missing field is still skipped, and the assignments keep the same order as before.

I will also reword the static constructor's comment so it says the app path data lets pages and controls read the web configuration's defaults. I will fix the stray whitespace on the blank line before `Raise`. Behaviour should not change, so the existing tests that use `NewPage`, `Render` and `Raise` should keep passing. A test worth keeping pins that a new page's `Context`, `Request` and `Response` match the current `HttpContext`.